The AskWholeMac notification goes to the wrong add-in. It currently reaches whichever add-in's application ID happens to equal the entity's own id, not the add-in that owns the entity. It should reach only the add-in that owns the entity, so that add-ins are asked about their own macros and not about unrelated entities.

The dispatcher in CLoadedDllManager fires Fire_NF_AskWholeMac for an add-in only when `entity.id == current.m_usApplID`. That compares an entity number with an application ID, two unrelated spaces. So a macro owned by an add-in is usually never asked about. Meanwhile any entity whose id collides with some add-in's application ID gets sent to that add-in. The owner is recorded in the entity's application data, `entity.appl.id`, and that is what the filter should compare against. I'll keep the null-entity guard so a null entity still reaches no add-in, and update the comment.

The test loads one add-in and creates two entities. One is a CMegaMacro whose `appl.id` is set to the add-in's `m_usApplID`. The other is a CMegaLine with no owner set. Its handler records `p.ent.id` and answers Yes. Sending NFY_ASKWHOLEMAC for the macro with `answer = 2` should return 1. Sending it for the line should leave 2, and the recorded ids should equal just the macro's id. The handler is removed and both entities deleted in a finally block so other tests aren't affected.